The test comments still refer to internal work-tracking labels such as "scenes jobs 23-25" and "Job 25". These mean nothing to anyone reading the tests. Each comment should describe only the behaviour it covers, so that it stays understandable without knowing an old planning scheme.

The comments in MaterialAnimatorTests begin with references to job numbers. The file header names "scenes jobs 23-25". The comment above MegaLerpBlendsNeighbouringMaps names "Job 25", and the one above ColourFollowsTheDistanceOfTwoObjects names "Job 24". The text after each label already says what is tested: the material animators write their animated values into the renderer's materials each frame, the blend phase picks two neighbouring maps and the blend between them, and the colour is lerped by the distance between two objects. So I only need to drop the label and capitalise the first word.

I am keeping the descriptive wording as it is rather than rewriting the comments, so the edit stays mechanical and easy to review. No code or assertions change, so no test behaviour changes. The same cleanup applies to the other test files: WindowDialogTests carries a "framework job 52" prefix. The remaining test files probably need a search for any other "job" references.